Opening the sign-in activity panel when the activity manager's map is empty throws an exception. The sign data never gets set, and the scroll-positioning code then dereferences it anyway. Init should exit cleanly in that case so the panel opens without an error.

In ActivitySignUI.Init, sign is assigned from activityBase only when ActivityManager.Instance.map.Count is greater than zero. The scroll-offset logic after that block still reads from sign: the top, middle or bottom position is chosen by how many days are signed. With an empty map, sign is null at that point and the Count checks throw. The existing comment even records this. A second case probably ends the same way: the map is non-empty but activityBase is not an ActivitySign, so the "as" cast yields null.

I will add a null check on sign right after the map block and return early. That covers both the empty-map case and a failed cast. The alternative, moving the scroll code inside the map condition, would miss the failed cast. I will also update the comment to say positioning is skipped. A test should call Init with an empty map and check that it does not throw. It should also confirm that the scroll logic still runs normally when sign is set.